Soldiers who pick up the Sharpen Swords buff mid-battle get the wrong damage bonus. The buff's full multiplier is treated as the bonus, so they hit much harder than soldiers set up at spawn. Both paths should give the same bonus.

SharpenSwordsDamageInc is set in two places. The setup path near line 662 reads BuffManager.Instance.GetBuffValue(!IsEnemy(), BuffID.SHARPEN_SWORDS) and subtracts 1, so the field holds the bonus above 1. Its comment notes that CompleteHandler does not do this and stores the raw buff value instead. The handler under the BuffManager check runs when a buff is applied later, and for BuffID.SHARPEN_SWORDS it stores the raw value. If a buff value is 1.2, the handler stores 1.2 where 0.2 is expected. The damage math probably adds this field as an increment, so the bonus comes out far too large.

The smallest fix is to subtract 1 in the handler too, so it matches the setup path. I'm not changing how the field is consumed, because the setup path and its consumers already agree on the "bonus above 1" meaning. KelpLarVestsHealthMul is a multiplier by name and stays raw. The setup comment should be updated to say the two paths now agree. A test should apply Sharpen Swords through the handler and through setup and check that SharpenSwordsDamageInc is equal in both cases, for player and enemy sides.